The data layer's OperationStatus is dropping ErrorInConnectionString in favour of CanNotAccessDB, because the condition means "the database cannot be reached", not just "the connection string is wrong". The business layer still switches on the old name in many places, including four status-translation methods in BLL.Pay, so it no longer lines up with the data layer. Every such translation needs to recognise CanNotAccessDB and keep reporting it to callers as the same business-level status as before. Screens and callers should see no change in behaviour.

Each of the four translation methods in this BLL.Pay file switches on DALC.LIB.GeneralDAL.OperationStatus and returns a LIB.GeneralBLL.ComponentStatus. Success maps to OperationSuccessful, UnhandledError to UnhandledError, InvalidArgument to InvalidArgument, and ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. The data layer now names that condition CanNotAccessDB. Any case label still spelled the old way will either fail to compile or, if the old member lingers, stop matching what the DAL actually returns.

The fix is to change only the case label to CanNotAccessDB and leave the returned ComponentStatus.ErrorInConnectionString as it is. I could rename the business-level status to match, but that would spread into every consumer of ComponentStatus and into the various per-component status enums. Those include axDaftarKolComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus, and they probably reach the UI and its messages. Keeping the BLL-side name keeps this a data-layer rename that does not ripple further up.

I can't keep a case for both names. If the old member survives as an alias with the same underlying value, two case labels with one constant in the same switch won't compile. So each switch keeps exactly one label for this condition. The other arms stay untouched, including UnhandledError, InvalidArgument and whatever default handling each method has. The same edit is needed in every other BLL file that translates DAL statuses: the BLL.Setting and BLL.Anbar classes, the other BLL.Pay class, and the daftar and search components. It doesn't matter whether a file returns directly, assigns to a local and breaks, or wraps the label in parentheses. I should search the whole solution for the old member name to catch any I'd otherwise miss, including places outside switch statements.

A test should drive each of the four methods with a DAL result of CanNotAccessDB. Each should get back ComponentStatus.ErrorInConnectionString. The other DAL values should still map exactly as before, so nothing else in the translation shifts.